The horizontal screen-edge clamp in GiftScript uses misleading names. It calls the view's half-width a "height", with Vietnamese comments that say the same. Several enemy and bullet scripts repeat this clamp under other names. I want clear, consistent names everywhere so the bounds logic reads correctly and stays easy to compare across scripts. Behaviour must not change.

GiftScript computes Screen.width over Screen.height and stores it as currentHeigh. It multiplies that by Camera.main.orthographicSize and stores the result as camHeigh. The comments call these the screen height and the camera height. The value is really the aspect ratio times half the view height, which is half the view width in world units. The clamp keeps pos.x within 0.5 of the right edge and 1.6 of the left. Naming a width "height" invites someone to "fix" it into something wrong. BulletEnemy, Enemy and EnemyE_Huge_LV1 have the same computation under scrw, bienKiemTraBien/doCaoView and Ratio/camSize.

I'll rename to ratio and borderX in all four scripts and leave the arithmetic and margins exactly as they are. Dropping the second float cast is harmless because the first operand is already a float. I'm not extracting a shared helper yet. The margins differ: the huge enemy uses 0 and 1, and the others use 0.5 and 1.6. A rename keeps the scope purely cosmetic. A test should confirm that positions still clamp to borderX - 0.5 and -borderX + 1.6 for a known orthographic size and aspect.